Stamina regeneration currently keeps adding a point every time the cooldown expires, so a player's stamina climbs past the maximum their level allows. Timed regeneration should stop adding points once stamina reaches the level cap, while the cooldown timer keeps cycling as before.

When Roblist.timeLength reaches zero or below, TimeCb increments userListData.stamina with no check at all. It then resets timeLength from Formula_cs.GetSiaCool() and calls PushRefStamina. The missing bound is the whole bug: nothing compares stamina against Formula_cs.GetCurStaMina for the player's current level, so an idle player keeps accruing points. I plan to guard only the increment with a strict less-than comparison against GetCurStaMina(level). The timer reset and PushRefStamina still run every time the cooldown expires. I could stop or skip the cooldown when stamina is full, but that changes timer behavior elsewhere, and keeping it cycling is simpler. Clamping stamina down would also be wrong, because it would wipe out over-cap stamina gained from other sources.

The strict comparison handles the edge cases. Exactly at the cap, no point is added. If stamina is already above the cap, it is left alone. A level-up that raises the cap lets regeneration resume the next time the cooldown expires. Tests should cover three cases: below the cap, one point is added; at the cap, stamina stays the same but timeLength still resets; above the cap, stamina is untouched. Other places that grant stamina may need the same cap check, which still needs a look.